When I change the city or the image format in the Options dialog, click OK and restart, the dialog does not show my choices when I open it again. The city list selects a different city from the one I saved, and the image format drops back to the designer's default even though the settings hold the format I picked. Reopening Options should show the city and image format that were saved, so that nobody sees the wrong values or saves them back by accident. A test should cover the full save, restart and reopen cycle.

The dialog fills `comboCity` and selects the entry whose key equals `ProductPropertiesSetting.Instance.Properties.PersistenceProperties.CityCode`. A comment there says this is the city stored in the product properties, not `SelectedCity2` from the settings. `CityCode` returns `PP.JM.IM.IP.T`, the open project's value. OK, however, stores the city in the settings, so a saved choice never comes back. I'll have `CityCode` return the settings' city, `HD.W.H.UX`, and remove the comment. This seems better than changing OK to write into the project properties, because the settings are what the exit saves and the restart loads. For the image format, the switch in the dialog compares `settings.ImageFormat` against string literals. An unlisted value leaves the designer's selection, so a stored format that does not match any literal quietly shows the default. I'll compare against the same `A.CA.P` strings the code uses for these formats, probably the ones OK stores. The `swf` case keeps its `4 % Items.Count` wrap.

The existing OK round-trip test is the place to pin this down. The settings' country needs a second city to pick, so I'll add "Leeds" through `AP.LJ[HD.W.H.NX]` and select it by `DataValue`. I'll also set `comboImageFormat` to index 2. Index 2 is probably not the designer default, so a fall-through would show up as a failure. A new image format asks for a restart, so the OK click has to go through `Answering`. Without it, the prompt would block the test.

After the restart and the existing asserts, the test opens a fresh `OptionsForm` and checks two things: `comboCity.SelectedItem.DataValue` is "Leeds", and `comboImageFormat.SelectedIndex` is 2. The city table is shared state, so the teardown must remove "Leeds" from its `entries` dictionary. Otherwise the extra city leaks into other tests.